Cleanup with no change in behaviour. The default horse power values for a new player carry redundant casts, and the Yon script assigns its GUI manager to itself twice. Both read as mistakes. New players must still start with the same five power values of 100.

When no saved player exists, PrefManager builds a new player, adds level 1 to CompletedLevels, and adds five entries of 100 to HorseLastPower, each written as (float)100, before calling SetPlayer and reading the "player" pref back. The casts are noise. HorseLastPower is probably a List<float>, and there a plain integer literal 100 converts implicitly to the same float value. So I drop the casts and keep everything else as it is. I need to confirm the element type first. If it were a list of object, removing the cast would store a boxed int instead of a float and change behaviour.

I could replace the five calls with a loop or a collection initializer. I'm not doing that, to keep this a pure cleanup. In Yon.Start, "guiManager = guiManager = …" has a redundant chained assignment, and I collapse it to a single assignment. A test should check that a freshly created player has exactly five HorseLastPower entries, each equal to 100f, and that CompletedLevels contains 1.